Exporting consolidated prepayments to Excel can fail, or produce a wrongly named file, when the current culture's short date format contains slashes, because the date goes into the file name as-is. The export should produce a valid file name whatever the regional date format.

ExportAsync builds fileName from the company display name, DateTime.Now.ToShortDateString() and the unpadded hour, minute and second. The comment already admits that the date part follows the current culture and may contain '/'. Under a format like dd/MM/yyyy that slash is a path separator, so the name breaks into folder parts or is rejected. A backslash in some format would do the same. I'll replace both '/' and '\' with '-' in the date string and update the comment to match.

I'm choosing this over a fixed culture-independent format so the name still reads in the user's local style. A general invalid-character sweep over the whole name is another option. But _coyDisplayName could also hold bad characters, and I'm leaving that alone here. The unpadded time ("957" for 9:05:07) also stays as it is. A test should run under a culture with '/' in the short date and assert that neither separator appears in the date part of the name.